The options panel setup in Bootstrap stores the return values of the MakeText calls for the title and the hint line in locals (titleGo, helpGo) that are never read. This produces unused-variable warnings and clutter. Clean it up so the build is warning-free and easier to read, with no change in behaviour.

When the options panel is built, the "Title" and "Hint" texts are created with MakeText, and the results go into titleGo and helpGo. Nothing later in the method reads either one, so the compiler flags them as unused. MakeText is probably still useful for its side effect of creating and parenting the text object under optionsPanel, so the fix is to keep both calls and just drop the assignments. Using discards would also work, but a bare call states the intent more plainly. Every argument stays exactly as it is: the title's size, colour, anchor and rect, and the hint's text and placement.

This is one small step in a wider tidy-up of Bootstrap's partial files. The other steps rename vague locals, drop redundant copies and casts, and reuse the existing gp gamepad reference. None of them should change behaviour. There is nothing new to test beyond a check that the options panel still shows its title and hint in the same places.